Resuming an email recovery scan from a saved state file currently accepts whatever .NET types the file names. The loader reads the file back with a BinaryFormatter and instantiates any type it finds, even though the file should only ever hold what our own save routine writes. Resuming should accept exactly the kinds of data the save step produces, including arrays of them, and stop with a clear error if the file names anything else. State files that were saved normally must still resume without problems.

Right now the resume path opens the file read-only, creates a BinaryFormatter with no binder, and deserializes the instance Guid and everything after it. The formatter resolves each type name in the stream by itself, so the contents of the file decide which types are loaded and constructed. Only the types that SerilizeData writes belong there: primitives, Guid, Version, ArrayList, DataTable, the MailExaminerCommon parameter and enum types, and our PST structures such as ItemInfo, ExtendedBlockHeader, BlockHeader, RecordBase, LongTriple, Folder and PSTReaderManager, plus the generic dictionaries and lists that hold them.

I'll give the formatter a private sealed SerializationBinder with a fixed HashSet of allowed types. BindToType resolves the name with Type.GetType without throwing, and checks the element type when the type is an array. If the type can't be resolved or isn't in the set, it throws a SerializationException that carries the type name. Changing the file format would also limit what can be read, but it would break every existing state file. Keeping the binary format and adding a binder leaves saved files readable. Generic containers are a trap here. A Dictionary serializes its KeyValuePair entries and its comparer, and the concrete default comparer type is internal, so I list it through EqualityComparer<int>.Default.GetType() and the long version rather than naming it.

The set has to match what SerilizeData actually writes. I still need to walk that method and every type it reaches, including fields of ItemInfo, Folder and PSTReaderManager, so nothing legitimate is rejected. I also need to check how the surrounding catch in this method reports a SerializationException to the user. A test should save a state, resume it and get identical data back. A second test should hand the loader a stream that names a type outside the set and expect a SerializationException, for both a plain type and an array of it.